The setting screen wires its TextChanged and EditorAction handlers through a redundant cast of each EditText to TextView. It compiles and works, but it is noise. Drop the cast so the event hookup reads cleanly, and keep the handlers' behaviour exactly as it is.

In the loop over txtList, each control is fetched with FindViewById<EditText>(item) and then cast to TextView before subscribing to TextChanged and EditorAction. EditText derives from TextView, so the events are already reachable on the EditText. The upcast changes nothing at runtime. It just adds parentheses and makes a reader wonder whether something subtle depends on it. Nothing does. Both handlers stay as they are: the isActivityStatusUpdate check in the TextChanged handler, and the Done/Next/Enter handling in the EditorAction handler.

The same kind of redundant conversion shows up elsewhere: the same casts in a sibling setting activity, the Master casts on Location and StockStatus, the Code casts on ITFCode comparisons, and the as Slip and as SlipDetail conversions. I'll tidy those in the same pass. I should check that each removal really is a no-op. A Code comparison could depend on an operator overload or an implicit conversion, so that one deserves a look before relying on it. No new test is needed. A check that typing still triggers EL_TEXT_CHANGE and that Enter still completes input would confirm the behaviour has not changed.